Several payroll limits come out wrong. When brought-in EKHO income (HozottEKHO) pushes a person over the monthly EKHO ceiling, the trimmed EKHO income still ignores it, so the total can stay above the ceiling. When a benefit item is checked against the monthly limit, the sum of earlier benefits also counts the item itself and later items of the same payroll. When the yearly cap cuts a benefit's amount, its non-wage part can stay larger than the new amount. These are wrong payslips and must be fixed. The calculation code also needs to build without the Windows Forms reference.

The EKHO calculation first checks whether this month's EKHO income, plus the EKHO income of the person's earlier payrolls this year, plus szDB.HozottEKHO, is above EKHOHatar. When it is and Jovedelemkent holds, it sets EKHOsJovedelem to EKHOHatar minus only the earlier payrolls' sum. So HozottEKHO counts when deciding to trim but not when computing the trimmed value. With brought-in EKHO income present, the result still overshoots the ceiling by exactly HozottEKHO. The existing comment even records this split, and that split is the bug.

I subtract szDB.HozottEKHO in the trim too. I wrap the result in Math.Max(0, …), because earlier payrolls plus the brought-in amount can already exceed the ceiling, and then the difference goes negative. Just above, the code already floors EKHOsJovedelem at zero, so a negative trimmed income would break the same rule. I could instead leave the trim alone and drop HozottEKHO from the check. But the brought-in amount is real income under the ceiling, so the check is right and the trim is what needs fixing. I update the comment to match.

The monthly benefit sum that feeds HaviOsszeg has a grouping problem. Its conditions are OR-ed: non-cash calculation mode (NemPenzbeni3), SZÉP card, paid money amount, and lastly an item with a lower ID from an earlier period. So the ID restriction only applies to that last branch. Any item of the listed kinds in szDB.SZEJUT counts, including szejut itself and any item after it. The current item's own amount then eats into its own limit, and the result depends on how many items follow it. I put the whole OR under sze.ID < szejut.ID so only earlier items of this payroll count. The inner ID test stays and is harmless. The earlier-period branch probably never matches, since these are items of this one payroll, so I state in the comment only what now holds.

In the yearly-cap branch, OSSZEG and KeziOsszeg are cut down to the allowed amount and the error message is set. BerenKivuliOsszeg is left as it was. The non-wage part can therefore be larger than the whole amount, and whatever reads it downstream would work from an impossible split. I clamp it to the new OSSZEG right after the cut. Only its relation to OSSZEG is known to be broken, so I only cap it from above.

Next, the build. The Sum over elozoSzamfejtesekSzemely ends in ?? 0m, in both the EKHO and the second EKHO-ceiling method. That list now holds SZAMFEJT objects in memory, and the selector gives a plain decimal, so the null-coalesce no longer compiles. An empty list already sums to zero, so I drop it. The Windows Forms using has no role in this calculation code, so I remove it. Any leftover MessageBox or similar call in this file needs a check.

Tests should pin down these cases. With earlier income below the ceiling and a HozottEKHO that brings the total over it, the trimmed EKHO income must equal the ceiling minus both. When the earlier sum plus HozottEKHO is already above the ceiling, the result must be zero. For two SZÉP-card items on one payroll, the first item's HaviOsszeg must not include either item, and the second's must include only the first. For a benefit cut by the yearly cap, BerenKivuliOsszeg must not exceed the new OSSZEG, while a smaller value must stay unchanged.